Importing an Excel workbook that has no usable questions shows an error, but the import dialog behind it is never disposed. Later the finalizer lays out the dialog's already-disposed fonts and crashes the program. The dialog should be released once the import finishes, and a test should prove it.

The import path shows a modal dialog with ShowDialog and then only reads Exporting from it. Nothing disposes it. In the empty-workbook case a message box owned by that dialog reports "No usable question". The dialog is then left to the finalizer, which lays out fonts that are already disposed and ends the program. The fix is to call Dispose on the dialog right after ShowDialog. Reading Exporting afterwards is probably still fine, since it is a plain property, but I should confirm that. I'm also adding the same Dispose after the ChangePlayerNames dialog, which has the same pattern.

In the existing empty-workbook test, the Before hook receives the first form it sees. I'll keep that form in a local, leaving the ImportWorkbook call unchanged. After the "No usable question" assertion, I'll check that the form IsDisposed. That pins down that the owning dialog is released and not left to finalization. The rest of the test continues with the normal import afterwards.